Several test files each write a throwaway scenario file into the streaming-assets scripts folder and delete it afterwards. The helper that does this is private to one test class, so another test repeats the same code with its own try/finally. The goal is one shared helper that every test can use, so scenario setup and cleanup stay consistent.

In this test class a private nested class, Script, writes a .snr file under Application.streamingAssetsPath/scripts with the given lines and deletes it in Dispose. Because it is nested and private, the debug-checker test elsewhere cannot use it. That test builds the path itself, calls File.WriteAllText, and wraps its GameRun in try/finally to delete zz_debugcheck.snr. That is the same logic written a second time, and it is easy to get the cleanup wrong.

I am moving Script out as an internal top-level class in the Game.Tests namespace, placed in another test file, with no change in behaviour. Here the nested definition and the System.IO using go away, since nothing left in this file needs them. The debug-checker test then switches to a stacked using of new Script("zz_debugcheck", ...) and GameRun.ToTitle(), which also lets it drop its own System.IO import. The existing assertions on the error lines should still pass unchanged. That shows the file is written before the checker reads it on first start.